The helper that opens the HUD's menu bar and taps a sub-menu button exists as two near-identical private copies, one in the shop tests and one in the social tests. Any other test that needs to reach a HUD menu item would have to copy it again. One shared way to do this tap is wanted, so all tests go through the HUD menu the same way.

Today ShopsTests and SocialTests each hold a private static TapHudMenu with the same steps. It checks whether the HUD's sub menu is active, taps "RBSafe/H/MenuBar" if it is not, and then taps "RBSafe/H/SubMenu/<item>/BG". The only difference is the tap helper each copy calls: TapButton in one, Tap in the other. JobTap already holds shared player taps such as On and Object, so that is the natural home. I'll add a public static TapHudMenu there. It fetches the MainHUDWidget ("Main HUD Widget") from WidgetManager itself, because it can't use either class's private Hud(), and it taps through JobTap.On.

Both private copies go, and every caller becomes JobTap.TapHudMenu. That covers "2-RandomBox", "7-ClothBag", "A-Friend" and "4-MailBox". I keep the active-sub-menu check so a second call doesn't toggle the open menu shut. I look up the HUD once per call. It's probably worth confirming that JobTap.On(widget, path) fires the same click that TapButton and Tap did. The existing tests for the box, wardrobe, friend and mailbox flows pin down the behaviour once they run through the shared helper.